In the GSFPlayerContainer deserializer, the temporaries that hold the raw nullable capacity and balance values are named obj and obj1, which says nothing about what they carry. Rename them so the read sequence is self-explanatory, with behaviour left exactly as it is.

Right now the read method pulls capacity and balance through input.ReadObject(typeof(int?)) into locals called obj and obj1. A null result leaves the field null. Anything else is unboxed and rewrapped as int?. Between those two reads come villagePlotID, zoneID and homeThemeID, so a reader has to trace which generic obj belongs to which field. I'm going to rename them rawCapacity and rawBalance. Every statement stays the same, and so does the order of reads, which has to match the stream layout.

I'm leaving the null-check-and-rewrap pattern alone. Simplifying it would be a behaviour question, not a naming one. I'll apply the same rename to GSFPlayerAuditAtom's price, balance and delta temporaries so the two deserializers read alike. A round-trip test should confirm that null and non-null capacity and balance still deserialize correctly.